When the active data converter produces no lines (for example, after switching converters or reloading data), the viewer component's cursor can point past the end of the data, and arrow or navigation keys still try to act on a cursor position that does not exist. Key handling and the cursor should behave sensibly when the data shrinks or is empty.

Right now, the reconversion path calls convertData on DataConverters[SelectedDC], swaps lineList for ConvertedData, and repaints with paintAllLines. It never checks the cursor against the new list. If the new list is shorter, the cursor probably still holds an index that is out of range. ProcessDialogKey then switches straight on keyData for Up and the other keys, and those handlers index into lineList, which fails when the list is empty.

I'll call the existing checkCursorPos right after lineList is reassigned. That clamps the cursor before the repaint instead of adding a second bounds check in each key case. I still need to confirm that checkCursorPos itself handles a count of zero. In ProcessDialogKey I'll return false at the top when lineList.Count is 0, without calling base.ProcessDialogKey, so the key is reported as not processed. Tests should cover two cases: converting to a shorter list, which should leave the cursor in range, and pressing arrow keys with an empty list, which should cause no exception.